The test AFailedDownloadIsReportedAndRetriedByTheNextCheck sets up the client executable differently from how it sets up the manifest. It should simply have the test server serve the executable, so the test exercises only the intended scenario: one file downloads fine and gone.tre fails.

Right now the test registers SWGEmu.exe through server.AddFile with a third argument of true, while the manifest is registered with server.Serve. I don't know exactly what that flag does in AddFile. It probably does more than make the URL answer, for example placing a copy locally or changing how the file is treated. That extra setup muddies a test whose point is the failure path. The manifest lists SWGEmu.exe and gone.tre, both with checksum "x" and update="false", and only gone.tre should fail to download.

I'll switch the executable to server.Serve("SWGEmu.exe", "client"), which matches how the manifest is served. That way SWGEmu.exe is only reachable over HTTP and has to be fetched like any other file. The assertions should still show that gone.tre's failure is reported and that the next check retries it. I should confirm that the rest of the test doesn't depend on whatever AddFile's flag set up before.